The navigator's step states currently live only in whatever state manager the tests already exercise; there is no coverage proving that states can be kept in a database table and survive between requests. I want a test that runs against the real state database and pins down the behaviour: saving a step's state twice keeps only the latest value, loading returns it, and clearing everything for a user leaves nothing behind. This matters because a silently duplicated or stale step state would reopen pages with the wrong search.

The test class already round-trips navigator state through in-memory or encoded paths, checking things like ControlIndex and Data after a read. The database-backed manager in the StateManager namespace keeps states XML-serialized in NAVIGATION_STATE, keyed by user, URL and key. Its SaveState first calls ClearState for the same triple and then inserts, so the contract I want pinned is "last write wins per step", plus ClearAll deleting every row for the user. Nothing in the tests exercises that yet.

The test needs a real table, so before using the manager I open an NpgsqlConnection using the WebStateDb connection string and execute the schema script from the web project's sql folder. I locate that script relative to the test source file via CallerFilePath rather than the output directory, since the sql file probably isn't copied into the build output; the path climbs three levels and then enters RentaRel.Framework.Web. The manager itself reads its provider and connection string name from WebControlConfig, so the test configuration probably has to point WebSectionStateManager at WebStateDb with the Npgsql provider registered. That still needs a look, together with whether the schema script tolerates running repeatedly, for example by dropping or using if-not-exists.

The test saves two SearchState values, "Nowak" then "Kowal", under the same user, page and "SearchStep". Loading must return "Kowal". A single scalar read would not notice a leftover duplicate row on its own. The real guarantee is that SaveState clears the old row before inserting, so only one row can exist. After ClearAll on that user, LoadState must return null. Using a distinct user id like "user008db" keeps the test from colliding with other rows in a shared database.